The Versions page in Settings shows each paired hearing aid's serial number but leaves its model blank, because saving a hearing system never records a model number for either side. When a hearing system is stored, each side's model should be recorded from the name that side reports. That way the Versions page can show which model sits on the left and which on the right.

Today SaveDeviceInformation takes the name and brand from the master side. For each present side, it reads the serial number from DiscoveryInformation(). It writes that number to _deviceInformationManager.SerialNumberLeft or SerialNumberRight and then persists it through _configurationService. Nothing sets ModelNumberLeft or ModelNumberRight on the device-information manager, so whatever shows the model on the versions page has nothing to read. The discovery information already carries a per-side name via GetName(side), and that name is the model ("PL75 Simulation" for the simulated aid). I set the model number from GetName for each side inside the same branch that handles that side's serial number. A one-sided system then gets only the model of the aid it has. I keep the model in the manager only and don't add a configuration key. Mirroring the serial number into configuration would need a new key, and I'm not sure anything reads it back. I also update the summary comment to say each side's name is its model number. The existing note still holds: a failure part-way leaves earlier fields written.

The settings test should confirm that the Versions page shows the left aid's model next to its serial number and firmware version. Firmware for simulated aids now goes through the rule-set version extension, so that should be checked alongside.